When an AI rider does a jump flip, how fast the flip turns depends on the frame rate. At a high frame rate the full turn ends almost at once. At a low frame rate it drags on and may not finish before landing. This applies to both the roll flip around Z and the spin jump around Y. The flip should take the same real time on every machine, and should look as it does now at 60 steps a second. The player's bike and the other AI jump states need the same fix.

Once m_nHeight reaches 10/8, both flip branches in these AI jump states run once per update. Each run subtracts m_nAgleSpeed from m_nAngle, then adds a flat 2 to m_nAgleSpeed, until the angle passes -360. The comment spells out the sequence: -15, -15, -17, -21, and so on. Nothing in that sequence depends on time, so the flip is measured in frames. Yet m_nTimeCount is the step time passed to Forward right after, so the height arc is already tied to time. On a fast machine the flip outruns the arc, and on a slow one it lags behind it.

I will treat the turn as real motion. The angle changes by m_nAgleSpeed × m_nTimeCount, and the speed grows by an acceleration × m_nTimeCount. I choose 7200 degrees per second per second because 7200/60 = 120 deg/s per step, which is 2 degrees per step at 60 steps a second. That keeps the current look. It also gives about 0.5·7200·t² = 360, so t is about 0.3 s. I still need to check that m_nAgleSpeed starts at 0, which the repeated -15 suggests. A non-zero start value would now count as degrees per second and would have to be rescaled.

With a long step the angle can overshoot -360 by a lot. The existing snap to zero already handles that, and so does the loop stopping at the > -360 check. The player bike states and the other AI jump need the identical change. A test should fix the flip's total duration at about 0.3 s for step sizes of 1/30, 1/60 and 1/120, and check that the final rotation is zero.